The form that hosts the main docking panel and the command bar fails while its designer initialization runs: it throws as soon as it tries to build the GUID identifiers for the docked panels, the floating panel entries and the command manager, so the screen never appears. I want the form to open reliably, with each panel still matched to its own layout entry so the fill area and bottom strip dock as designed. A related export-mode path on another screen also fails on startup and is being handled with this.

During InitializeComponent the form builds every identifier with new System.Guid over a string returned by ibbE4NM5a1PvU340NP.uNeiPsxUAy with a numeric argument. Where that helper's name comes from is unclear, but what matters is what it returns. It is used for the Id of uiPanel2 and MainUIPanel, for the two AddDockPanelInfo calls (Fill at 962×424, Bottom at 962×46), for the two AddFloatingPanelInfo calls, and for uiCommandManager1.Id. The Guid string constructor accepts only a few fixed layouts. A bare run of hex digits has to be exactly 32 characters long, so a shorter value throws a FormatException and initialization stops partway through.

The most likely cause is that the helper returns hex digit strings with their leading zeros dropped, which makes them shorter than 32 characters. Putting the zeros back on the left gives the same 128-bit value the identifier was meant to have. So I plan to call PadLeft(32, '0') on every one of these strings before it goes to the Guid constructor. PadLeft leaves a string of 32 or more characters untouched. That means a value that is already valid, including a hyphenated 36-character form, parses exactly as it did before.

I apply the padding to all seven call sites, not only the ones that happen to fail. Janus links the panel objects to the dock and floating layout entries by comparing Guid values. If a panel Id were normalized one way and its matching layout entry another way, the layout would silently stop matching, and MainUIPanel would not end up filling the area. Treating every string the same way keeps those pairs aligned. I also rule out two alternatives. Falling back to Guid.NewGuid on a parse failure would break the pairing and give new IDs on every run. Catching the exception and moving on would leave the panel manager half-configured.

There are limits to this fix. Padding only repairs strings that are too short and made of plain hex digits. A string with a character that is not hex, or a short string that contains hyphens, would still throw or parse wrong, so I need to confirm the returned values contain no hyphens. Padding could also make two different inputs collide, for example "1" and "01", so I should check that uiPanel2, MainUIPanel and the command manager still end up with distinct IDs. Each layout entry should match exactly one panel. Any saved layout stored under the old IDs probably keeps working, because a zero-padded value equals the intended Guid.

The same kind of startup failure turns up in export mode on the voucher screen. There the code disables menuStringGrid1.Items[16], but the base grid menu there has fewer items than that index assumes. It needs a guard on Items.Count so that the item is disabled only when it exists. I should also search other forms for the same unpadded Guid pattern and fix them consistently.

A test should construct this form and assert that InitializeComponent finishes without an exception. It should check that the Id of MainUIPanel and uiPanel2 each match one of the dock layout entries, and that the two panel IDs differ from each other. It should also check that uiCommandManager1.Id is not Guid.Empty. A second test should open the voucher screen in export mode with a short grid menu and confirm it loads.